An untextured plane sometimes draws with a leftover texture, or looks different from one frame to the next. Whether it does depends on what drew before it on the shared effect. A plane with no texture should always draw as a flat, untextured surface, whatever order objects are drawn in.

In the draw routine, each effect gets DirectionalLightEnabled switched off, and Texture2Enabled and Texture3Enabled are always set to false. TextureEnabled, though, is only written when this.Texture is non-null, where it is set to true along with TextureColor and Texture. When Texture is null, nothing touches TextureEnabled. The effect is shared, so the plane inherits whatever the previous object left behind, and the existing comment says exactly that. If a textured object drew first, the plane samples that object's texture. This is a state leak that depends on draw order.

The smallest fix is an else branch that sets TextureEnabled to false, matching how Texture2Enabled and Texture3Enabled are always set explicitly. I could instead reset it unconditionally before the if, but the else keeps the textured path unchanged and reads clearly. I also need to update the comment. PlaneFree probably has the same gap, and that still needs a look. A test should draw a textured object and then this untextured plane on the same effect, and check that TextureEnabled ends up false.